The ValteRia data service code is harder to read than it needs to be. It has casts on null, fully qualified type names where a short name would do, and redundant conversions in log formatting. Related API client classes have the same problem. I want these spots tidied so the code is easier to maintain, with no change in behaviour or log output.

In this file there are three small spots to fix. `dataServiceAddress` is declared as `var` with `(string)null`. An explicit `string` declaration says the same thing more plainly, and the later assignment from `globalLineSection.DataServiceAddress` still falls back to the login response in DoConnect when the address is missing. `LogToolStates` spells out the full `IXVANOR.Mapping.Tool.DataContracts.Models.ToolState` name. Shortening it to `ToolState` only works if that name resolves to the same type without clashing with anything else, so I need to check the using directives and probably add one if it is missing. The tool list trace calls `entry.Type.ToString()` inside `string.Format`. Format already converts its arguments to strings, so the explicit call is redundant. Output stays the same for a non-null value.

The API clients get the same treatment: inline the temporary `result` variables that are returned straight away, drop `System.` before `Uri`, remove extra parentheses, and give the local variables in `Merge` and `ObjectToDictionary` meaningful names and plain LINQ. A test should pin down that `Merge` still prefers explicit values over extra ones, and that only non-empty string properties survive `ObjectToDictionary`.